The persister code for the ELMEVIO_PriceDiscEntityV2 price agreement entity is hard to read and review. Several local variables have meaningless names such as result2, flag2 and eDBOp. A reader has to trace each one through the method to learn what it holds: the extension hook's answer, the overall success of a save or delete, or the database operation being validated. I want these locals to have names that say what they mean, matching the clearer naming used across the rest of this persister. Behaviour must stay exactly the same, because these methods drive import, export, save and delete.

In isAnyFieldSet_DS2, result2 is a bool that starts false. It is only assigned at the very end, when none of the standard InventDim fields is set. It takes the return value of isAnyFieldSet_Extensions and is then copied into result. In the method that copies InventDimId onto _priceDiscTable, eDBOp holds the DataEntityDatabaseOperation fetched through getRuntimeContextByName("PriceDiscTable").getDatabaseOperation(). It is passed straight into validateDataSourceField for "PriceDiscTable.InventDimId". In saveDataSources and deleteDataSources, flag2 starts true and becomes the method's result after the final preSaveDataSource call with the empty name. None of these names hints at its role, so every review means re-deriving it.

I'll rename result2 to extensionFieldSet, eDBOp to operation, and flag2 to allSucceeded in both the save and delete methods. extensionFieldSet is the same name the DS1 check uses for its equivalent local, so the two dimension checks read alike. The other methods in this persister are moving to names like publisherScopeEntered and result, so this keeps the whole class consistent. I'll leave parameter names here such as _entityCtx, _dataSourceCtx and _inventDim alone. They are part of override and call signatures, and they are already descriptive.

The code itself suggests simpler shapes. isAnyFieldSet_DS2 could assign the extension call straight to result and drop the local. Save and delete could return true directly if flag2 never changes between its declaration and the return. I'm deliberately not doing either. The comment in deleteDataSources says a failure returns false before the dimension step, so failures probably exit early. But I still need to check whether anything in the middle of either method assigns flag2 before deciding its value is constant. A rename keeps control flow identical whatever that check finds. It also keeps this a purely mechanical edit that is easy to review, and it keeps the shape of these methods aligned with their siblings.

The edge cases are about not changing meaning. extensionFieldSet must keep its false initial value and must still be assigned only on the fallback path, so the early returns when a standard field is set behave as before. operation must be the only name changed in that validation method. The isFailed logic, the delayed throw after every check, and the unused callerRec read are outside this change, and I'll leave them as they are. I also need to confirm that none of the new names clashes with an existing local or field in the same scope. operation in particular is generic enough that a member with that name could already exist on the base class.

Nothing outside these methods refers to these locals, so no callers need to change. The trace strings, line numbers passed to WriteEventXppMethodEnter, and publisher scope names stay untouched. The comments that already describe this logic don't mention the old names, so they need no edits. I should still scan the file for any remaining reference to result2, flag2 or eDBOp, so nothing is left half-renamed.

A test should pin down that behaviour is unchanged. isAnyFieldSet_DS2 should return true when inventDimId or another standard dimension field is set, and should return exactly the extension hook's answer when none is set. saveDataSources and deleteDataSources should return true on a successful run, with InventDim still saved before PriceDiscTable on save and the order reversed on delete. An invalid InventDimId should still make the validation step report failure. Existing entity import and export tests over this entity are the natural place to confirm that.